A login through ConnectionMaster reports the account status, but nothing verifies that the AccountStatusUpdate event fires or what OddsMaker availability it carries. The test server grants no paid features, so subscribers should see OddsMaker reported as unavailable (0) rather than missing or wrongly enabled.

Today the test logs "alice" in through a ConnectionMaster on a freshly started server. It checks that LogIn returns AccountStatus.Good and that master.LoginManager.AccountStatus agrees. It says nothing about the AccountStatusUpdate event or its oddsmakerAvailable field, so a server reply that leaves that field unset, or sets it wrongly, passes unnoticed. The server side probably needs to fill in OddsMaker availability in its status reply, and the client must pass it on through the event args.

I extend this test rather than add a separate one, because the login flow it already drives is the one that raises the event. I rename it to state the expectation. I subscribe before logging in so the update is not missed. I capture the value in a nullable int so that "event never fired" (null) is distinct from "fired with 0". The assertion pins the value to exactly 0, since the test server offers no paid feature.